Several UI test classes each handle letting go of a selected building in their own way. One keeps a private helper that taps bare ground below the building. Another taps any landform tile in view and repeats the checks inline. Callers also re-check by hand, after tapping a building, that its building menu opened. The wanted outcome is one shared, reliable way to tap a building and to tap bare ground to deselect it, with the same checks every time. Tests then stay consistent and cannot drift apart.

Today GameFixture.TapBuilding puts a finger on the building's tile, lifts it, and asserts that the building is selected and that GUIBuilding carries its guid. It does not check that the building menu is open, so callers add Assert.True(GUIHUD.instance.IsBuildingMenuOpen()) themselves. The bare-ground tap is a private static in one test class. It walks rings 2 through 7 around the building and skips tiles that are off the map, tiles not drawn at least 24 pixels below the building on screen, and tiles that are neither Null nor Landform. The skip on screen height keeps it clear of the move buttons that show above a selected building. Another test uses any landform tile in view, which could land on those buttons. I move the ring search into GameFixture as a public TapBareGround(int guid). It uses App.mapManager and App.mit2DSystem directly in place of the Map alias. I also fold the menu-open assert into TapBuilding.

The callers then change. The local Tap drops its own assert and returns GameFixture.TapBuilding. The castle test calls GameFixture.TapBareGround(0). The teleport test's inline landform tap becomes GameFixture.TapBareGround(colosseum). One thing still needs a look: every caller of TapBuilding must really expect the menu to open. The teleport sequence calls TapBuilding(1) while teleport selection starts, and then taps 50 and the colosseum. If any of those taps doesn't open the building menu, the new assert fails there. The helper still fails outright when no bare ground lies within the rings, which is the edge case the tests should catch.